The web annotation code no longer builds against the updated ImageGear ART toolkit. The mark-type enum members it names, such as Ellipse and Line, are now spelled in upper case, such as ELLIPSE and LINE. The ellipse and line XML writers need to compile again and still record the right mark type.

When an ellipse or line mark is serialized, the code fills an ImGearARTMarkXML and sets its Type to the integer value of ImGearARTMarkType.Ellipse or ImGearARTMarkType.Line. The toolkit enum now exposes these members as ELLIPSE and LINE, so those references no longer resolve. The fix is to reference the new member names. Nothing else in the writer changes: the integer cast, Visible, the empty UserData and the Opacity conversion all stay as they are. I'm not adding a local alias or a numeric literal because that would hide the toolkit dependency and could drift if the values change.

The same rename touches other code in the project. The mark-loading switch moves to LINE, POLYLINE, TEXT, RECTANGLE, ELLIPSE and POLYGON. A parsing helper becomes Parse_Double, and an unused PenStyle alias goes away. A test should round-trip an ellipse and a line through XML and check that the stored Type matches the mark read back.